When two requests are built for different API locations before the first is sent, the first request goes to the second location. This happens because the target is kept on a shared client rather than on the request. Concurrent calls to different local APIs can therefore reach the wrong service. Each request should always go to the location it was built for, however many other requests are built before it is sent.

Right now `CreateRequest` calls `CreateClient(apiLocation)` on the static shared `client` and returns a `RestRequest` that holds the resource, with `{0}` filled in with the port, plus the method, timeout and parameters, but not the API location. The API location therefore lives only as a side effect on that one client. Whichever `CreateRequest` ran last wins, and an earlier request still waiting to be sent is resolved against the wrong base URL. I could give each request its own client, but `GetResponse` and the retry logic probably go through the shared `client`, and that client also carries the proxy and serializer that are meant to persist. So I'd rather have the request carry an absolute URL. I build the request with the formatted resource first. Then I merge it with the API location through `BuildUri` on a throwaway `new RestClient().CreateClient(apiLocation)`, and set `AbsoluteUri` as the resource. RestSharp should leave absolute resources alone, so the shared base URL stops mattering. The doc comments on the class and method have to stop saying the base URL sticks.

The test opens two loopback listeners and builds a request for the first port, then a second one for the other port. It sends the first and asserts that the connection arrives at the first listener within the wait, not at the second.